The ETS members form (frm_ETS_Tesserati) no longer compiles now that the project's modules live under the QuickMastro namespace instead of RalveTra. Its import of the ETS helper module still points at the old RalveTra name. Its calls that turn field values into bytes for the Apollo table writes also fail to resolve. The form needs to build again and keep writing exactly the same values when it creates a new subscription and its instalment rows. Other forms that write Apollo records the same way have the same problem and need the same treatment.

This form creates a new subscription record. It calls ApolloAPI.sx_AppendBlank, then fills each field with sx_Replace, passing a field name from Resources2.StringTable.GetString2, the width 1024, and the value converted by ByteConverter.ToDefaultBytes. The values include the new code, the card number, the subscription code and total, the two dates built as day/month/year strings, the note and the type. Afterwards, inside a loop, it writes the instalment rows the same way: the sequence number, card number, code, a constant string, amount and due amount. The logic is fine. The problem is that the file no longer resolves two names.

The first is the import of Mod_VARIE_ETS under RalveTra. The form itself already sits in Namespace QuickMastro, and the module now lives there too. The RalveTra import points at nothing, so whatever the form uses from that module goes unresolved. I change it to QuickMastro.Mod_VARIE_ETS. Other files that import RalveTra.Mod_VARIE, CodiceFiscale, QMFunctions, QMConst or QMDBPath need the same rename. I should search the whole project for any remaining RalveTra reference rather than trust the ones I already know about.

The second is ByteConverter. This file imports both System.ComponentModel and ApolloFormatting. System.ComponentModel has its own ByteConverter type, a type converter, so the bare name is most likely ambiguous or binds to the wrong type. Either way, ToDefaultBytes won't resolve. I could drop the System.ComponentModel import, but the form probably relies on it for designer attributes or other types. An import alias is another option, but it would be a second convention for one class. The clearest fix is to write ApolloFormatting.ByteConverter.ToDefaultBytes at every call site. That states the intent, does not depend on what else gets imported, and matches the fix in the other forms: the FTELE XML import form, which calls Apollo.ApolloAPI.sx_Replace, and the telematic services form, which calls sx_Replace unqualified. Those two need the same qualification.

The semantics must not move. Field names, the 1024 width, the order of the sx_Replace calls, and the value expressions all stay as they are. Only the qualifier in front of ToDefaultBytes changes, so the bytes written should be identical as long as ApolloFormatting.ByteConverter is the class the old code meant to call. That is the only reading under which the old code worked at all. NewSeq is still incremented with Val plus one and formatted before it is written. The string-table lookups, including the constant value written on both the subscription and the instalment rows, are untouched. I should also check that nothing else in the file refers to ByteConverter without qualification, including code outside these two blocks.

The rest of the job is mechanical. Every file that calls ToDefaultBytes through a bare ByteConverter while also importing System.ComponentModel, or any other namespace with a ByteConverter, needs the same fix. A project-wide search for the bare name is safer than fixing only the files that fail first. The build stops reporting the resolution errors only once all of them are done.

For testing, the first bar is a clean build with no ambiguity or unresolved-namespace errors. Beyond that, a test should create a subscription with several instalments through this form and compare the stored record field by field against one produced before the rename. It needs to check the date strings with their zero padding, the incremented sequence numbers, and the code and card number repeated on each instalment row, so that any change in byte conversion would show up.